When the same boss prefab is listed more than once in the level's boss prefabs (for example, one boss reused on two stages), or when more than one entry is empty, a boss stage can end up with the wrong bosses: a stage may get none, or another stage's boss. Each listed boss should appear on exactly the stage its own entry names.

Right now the boss list for a stage is built by filtering bossPrefabs and, for each prefab, looking up its stage with Array.IndexOf(bossPrefabs, b) into Bosses. IndexOf returns the first matching position, so a prefab that occurs twice always resolves to its first entry's stage. The later occurrence then follows the earlier stage: the later stage loses its boss, and the earlier stage spawns the prefab twice. Null slots collapse the same way. The filter needs the element's own position, not a search for it. Array.FindAll's predicate gets no index, so I am switching to LINQ's indexed Where and ToArray, which means importing System.Linq. A hand-written loop would also work, but the one-liner keeps the current shape.

The rest of the boss wave setup still works from the filtered array, so it needs no changes. The lookup still assumes Bosses is at least as long as bossPrefabs, and a shorter Bosses throws, which before it did only when some prefab's first position lay past the end of Bosses. A test should list one prefab for two different stages and check that each stage's spawner gets exactly one copy of it in its boss wave.